Turning off Options.RequiredFields on a query does nothing today. A column the server marks NOT NULL still comes back as a required field, so the data set rejects a missing value locally. With the option off, no field should be required, and the server should be the one to refuse the row.

Right now RequiredFields is a plain public bool in the options class. Assigning it just stores the value. The owner's LocalConstraints is never told, and the field definitions already built are not rebuilt. So after a Close and Open, fields like nom keep Required set and local checks still fire. I am turning it into a property backed by FRequiredFields, still defaulting to true. The setter stores the value and, when FOwner is not null, copies it into FOwner.LocalConstraints and marks FOwner.FieldDefs.Updated false, so the next open builds the definitions again. An option set before an owner exists only gets stored. Other code that reads or copies RequiredFields still needs a look, to make sure it goes through the property or the field as intended.

The test should turn RequiredFields off, close and reopen the query, and check that FieldByName("nom").Required is false. Then appending a row without nom should raise an EDAError whose message names nom, coming from the server.